The electronic-invoice classes now live in a shared namespace, and the bare InvoiceBaiWang reference in the type 10 reissue path no longer resolves cleanly. This path must build again and keep posting invoices to the Baiwang provider with the row's customer details and the session's MobilePhone.

For type 10, this code does not look up an existing invoice. It builds an InvoiceBaiWang from the customer tax code, address and phone, bank account, remark, three empty strings and MobilePhone, then calls PostDZFPBillInfoBw with "10". The class now sits in Obtelix.ElecInvoice, and the Charge files are gaining a using for that namespace. Several of those files also import a namespace that is itself called InvoiceBaiWang. Because of that, the short name InvoiceBaiWang is probably ambiguous or resolves to the namespace instead of the class, so the compiler can't bind the constructor.

I could add a using alias, but the other call sites are being written with the fully qualified Obtelix.ElecInvoice.InvoiceBaiWang. Qualifying the name here too keeps them consistent and can't collide with the namespace of the same name. The constructor arguments and the PostDZFPBillInfoBw call stay exactly as they are, so behaviour should not change. A test should check that this compiles and that a response with an empty invoice number still leaves the row untouched, so it is retried on the next run.